The code carries explicit casts that add nothing, such as a null cast to a user type when the sync API service is built for the pre-generated SQLite download. They clutter the code and trigger redundant-cast warnings. It should read cleaner, with behaviour unchanged.

When the pre-generated SQLite database is requested, no user is signed in yet. So the sync API service is built with a null user and the sync API URL, and only the AuthModel travels with the request. Today that null is written as (User)null. The cast changes nothing at runtime, so it is noise of the same kind as the redundant long and int casts elsewhere in the code. I want to drop it and pass a plain null.

The one real risk is overload resolution. A cast on null is sometimes there on purpose to pick between constructors. Before removing it, I need to look at the APIService constructors and confirm that a bare null with a string URL still binds to the same one. If another two-argument overload takes a reference type first, the call becomes ambiguous or binds differently, and the cast has to stay. The compiler will catch ambiguity but not a silent rebinding. A test should pin down that GetHttpResponse still goes to "Sync/GetPreGeneratedSQLLiteDB" with no user attached. It should also check that a non-200 response still comes back as null, so ProcessPreProcessResponse treats it as a failed download.